Player input today carries a raw stick vector that the server turns onto the firmament's own plane, plus an inverted yaw toward the rotation center. Movement should instead be camera-relative in world space, decided on the client, so the server simply applies the direction and facing it receives.

The PlayerInput record holds Move as a raw -1..1 vector that the server rotates onto the firmament's own plane. FaceYaw is documented as an inverted view direction toward the rotation center, tied to FirmamentFace. That couples input to firmament-local geometry, and it clashes with a camera that orbits freely. I'm moving the camera rotation to the client, so Move arrives already turned into world space and FaceYaw becomes a plain world yaw for the player to turn toward. The record's shape stays the same, so serialization and callers keep compiling. Only the meaning of the fields changes. The M4/M3 milestone tags on Block and Dodge go too, since they're stale.

The server-side code that rotates Move and inverts FaceYaw probably has to be dropped in the same step. Otherwise the rotation gets applied twice. The client needs to rotate by the camera yaw before sending. A test should feed a world-space Move plus a yaw and confirm the character moves and faces exactly that way, with no extra rotation. It should also confirm the idle input still sets HasFace false.